The shift-closing record and the payment call are gaining extra optional data elsewhere in the project, and the LAN terminal no longer matches them. It should keep closing shifts and taking payments exactly as it does today, with Zelle, reference and discount values reaching the right fields, and it should supply none of the new data.

Today the LAN terminal calls `shiftClosing.Record(cashierId, sessionShift, cash)` with three arguments. It calls `api.PayAsync` with a long positional list that ends in `paymentZelle`, `paymentReference`, `remaining` and `authorizedReason`. With `Record` now taking a fourth parameter, I pass `null`, since this terminal has nothing to give for it. I still need to check that `Record` and `ConfirmAsync` treat `null` as "not provided" and do not fail on it.

For `PayAsync`, the bigger risk is silent misbinding. If a new optional parameter sits among the trailing ones and shares a type with them, the positional call could still compile while sending Zelle or discount values to the wrong field. So I bind the trailing arguments by name: `zelleAmount`, `zelleReference`, `discountAmount` and `discountPassword`. I leave the leading arguments positional, because their order is unchanged. A test should show that a LAN payment with Zelle and a discount sends each value to the matching field. It should also show that closing a shift still records the cash count.